Saving and loading can corrupt or lose data when several saves or loads run at once. One serializer instance is shared by every save and load. Finished-puzzle stats, preferences, the saved-puzzles list, individual puzzle saves and every file read all run on background tasks, and only the per-puzzle update is guarded against overlap. When two of these happen together, for example saving prefs while a puzzle is being saved, their work can interleave. The wanted behaviour is that all saves and loads through this manager stay consistent no matter how they overlap.

Right now SaveLoadManager holds a single SharpSerializer in the field `serializer`, and it has a `lockObject` that its comment says is taken only around the per-puzzle write in UpdateSavedPuzzle. Everything else uses `serializer` with no lock, each time inside `await Task.Run(...)`. That covers the stats, prefs and saved-puzzles-list writes, the new-puzzle save path, and DeserializeFile<T>. Those tasks run on pool threads, so two of them can use the same serializer instance at once. I can't count on SharpSerializer being thread-safe for concurrent calls on one instance, so this is probably where the interleaving comes from.

The simplest fix that fits what the code already has is to widen the existing `lockObject` so that it covers every use of `serializer`. I'll also rewrite its comment to say that. Another way would be a new serializer per call, which is probably safe. But that adds allocation and leaves a second problem open. The new-puzzle path adds `sp` to `PuzzleDatabase.Instance.SavedPuzzles` and then serializes that same list. A separate writer of the saved-puzzles list could serialize it while it is being changed. So in that path I'll take the lock once around all three steps: write the puzzle file, add it to the list, write the list. That way no other locked save sees the list half-updated. The lock is a plain `lock`, never held across an `await`, so it works inside the Task.Run lambdas.

On edge cases: DeserializeFile is called from inside other code. I need to check that no caller already holds `lockObject`. C# monitors are re-entrant, so a nested take on the same thread would not deadlock anyway. UpdateSavedPuzzle already locks, and it needs a look to make sure it doesn't call one of these helpers while holding the lock in a way that changes the order. The list is still changed elsewhere without this lock, for example by deletes, and I should check those paths. Reads that go through DeserializeFile will now wait for any write in progress, which is the ordering I want.

A test should start several saves at once, say prefs, stats and a new puzzle save, and then read each file back. Each should deserialize to what was written, and the saved-puzzles list should contain the new entry.